The DCRegen view models no longer build against the current DeviceCommunication library. Its CommunicationProtocol enum now uses the names TcpIp, IEEE488, Serial and USB instead of TCPIP, GPIB, RS232 and USBSerial. Several namespaces that files still import are gone or unused as well. The connection-saving code and the saved-device reconnect code both need to compile again and keep working. The using directives that point at missing or unused namespaces across the view models and views should also be cleared out, so the project builds without errors or stray warnings.

In this view model, saving a device's connection works by checking connectionSettings.CommunicationProtocol against the protocol values one at a time. For each match it casts to the matching settings class (TcpIpConnectionSettings, IEEE488ConnectionSettings or SerialConnectionSettings) and adds a DeviceConnectionSettings to ConnctionSettingsToSave. The ConnectionType string is built with ToString() on the same enum member. The checks still use TCPIP, GPIB and RS232, and the enum now has TcpIp, IEEE488 and Serial, so these comparisons do not compile. The file also imports DeviceCommunication.Utilities, Telerik.Windows.Controls.Carousel and DeviceCommunication.DeviceSettingsService. I'll drop those, since nothing here appears to need them or they no longer resolve.

I could add aliases or old-name shims to the enum, but then two spellings of each protocol would live on. The cleaner route is to use the new member names everywhere, in both the comparisons and the ConnectionType strings. ConnectionType matters because it is a string that gets persisted. Changing the enum name changes what ToString() writes: records saved from now on get "TcpIp" where they used to get "TCPIP", "IEEE488" instead of "GPIB", and "Serial" instead of "RS232". The reconnect side in the other view model compares device.ConnectionType with ToLowerInvariant on both sides. That tolerates case changes, so "tcpip" still matches "TcpIp". It does not help when the name itself changed. Settings saved earlier as GPIB, RS232 or USBSerial would probably stop matching their branch after this. That needs a look, and maybe a migration or a mapping of old names, before it ships.

Beyond this file, the USBSerial check in the reconnect code moves to USB, and the TCPIP check and the TCPIP ConnectionType string there move to TcpIp. The many stale using directives in the other view models and views get dropped so the project compiles cleanly. One of them also swaps DCRegen.Settings for DCRegen.Controls. I'll search the rest of the project for any remaining references to the old enum names.

A test should save a TCP/IP, an IEEE488 and a serial connection. It should check that each record's ConnectionType equals the new enum name and that the matching address, port, board and COM-port fields come through. A round trip should then save and reload each type and confirm that the right reconnect branch is taken. A separate case should feed in a record with an old name such as "GPIB", so that whatever the chosen handling for legacy data is, it is pinned down explicitly.